GetDayPass in Calculation is hard to read. It keeps an unused TimeSpan and counts days in a variable called oldStamp. We want it tidied so the name says it holds elapsed days, with no change in the result. This matches the wider cleanup of misleading names and log labels.

Today GetDayPass computes a TimeSpan _diff from dt1 - dt2 that nothing reads. It then gets the absolute seconds through SecondsBetweenTwoDateTime. If the seconds exceed one day, it divides by 86400 into convertDay, copies that into oldStamp, and moves conversionDateTime back by that many days. Last, it adds one more when IsDayPass(dt1, conversionDateTime) is true and returns oldStamp. The name oldStamp suggests a timestamp, but it is really a day count, and convertDay is only a go-between.

I'll drop the dead _diff and rename oldStamp to dayPass, assigning the division result to it directly. This is a pure rename, so the strict "greater than one day" check, the AddDays(-dayPass) step and the IsDayPass increment stay as they are, including the later reassignment of seconds that is never read. A test should show that the return values do not change. Cases to cover are intervals under one day, exactly one day, several days, and swapped argument order.